The log viewer's code has accumulated noise that makes it harder to read than it should be. The vertical scroll bar properties pass a bare `1` to the Win32 scroll-bar calls instead of a named value. Setters cast values that already have the right type. The highlighting code has a variable called `boldItalics` that only ever holds the bold flag. Similar pointless casts appear in the syslog grid's row-colouring and progress-bar code. I want this tidied so the intent is obvious to the next reader, with no change at all in behaviour.

The control's vertical scroll properties call ShowScrollBar, SetScrollRange, GetScrollPos and SetScrollPos with the literal `1` for the bar argument. SB_VERT is already defined among the class constants, but it is declared as `uint`, along with SB_HORZ, SB_CTL and SB_BOTH. Because a `1` literal compiles at those call sites, the native declarations probably take an `int` for that parameter. C# does not implicitly convert a `uint` constant to `int`, so substituting SB_VERT as it stands would probably fail to compile. That is likely why the magic number crept in. Rather than cast at every call, I'll change the four SB_ bar constants to `int`, which matches the neighbouring SB_ scroll-command and VK_ constants, and then pass SB_VERT everywhere. Since SB_VERT is 1, each call sends the same value as before. I still need to look for other uses of SB_HORZ, SB_CTL or SB_BOTH that might rely on them being `uint`.

The setters for the vertical visibility, minimum, maximum and max_line_count cast `value` to `bool` or `int`. `value` already has the property's type, so those casts do nothing and I can drop them. Storing the field first and then calling SetScrollRange with both stored bounds stays exactly as it is.

In the highlighting loop, `boldItalics` is set to FontStyle.Regular or FontStyle.Bold only, and `fontItalics` carries the italic flag. The name suggests the variable already combines both, which is misleading when reading `boldItalics|fontItalics`. Renaming it `fontBold` makes the OR read as bold plus italic. It is a local used only inside this method, so the rename touches nothing else.

The syslog grid code needs the same treatment. The `(double)` casts before `% 2` on iSyslogCountNum and on the row index `ib` turn an integer parity check into a floating-point one. Integer modulo gives the same zero/non-zero answer, negatives included. `nLastUpdated` casts `0` to `long` needlessly. In the progress code, `(int)(pbData.Maximum / 100)` and `/ 10` cast an expression that is already integer division of an `int` Maximum. Dropping those casts keeps the values identical. These branches are guarded by `Maximum >= 1000` and `>= 100`, so the divisor is at least 10 and division by zero cannot come up there.

Nothing here should change behaviour, so a test should check that it really doesn't. Setting the vertical minimum, maximum and position should still act on the vertical bar, and reading the position back should return what was set. Toggling vertical visibility should show and hide the vertical bar. A highlighting rule with bold only, italic only, both, or neither should produce the same SelectionFont styles as now. Alternating row colours in the grid should still land on even counts and indices, and progress updates should still fire at the same intervals for a Maximum of 100 or more and of 1000 or more.